The booking adapters in the Android app use local variable names that hide what they hold. The deserialized appointment in the slot button handler is called `type` and its JSON is `args`. The sign-in intent is `i`, doctor entries are `node`, and notifications are `notKeyValue`. This makes handlers like `type.Type` hard to read and easy to misread. The variables should be renamed to say what they contain, and app behaviour must not change.

In the slot click handler I read the button's Tag as a JSON string named `args` and deserialize it into an `AppointmentData` named `type`. That leads to code like `type.Type` being passed to `HandleSignedInUser` and compared against `SlotType.Clinic`. Any non-Clinic type goes to `BookHome`. The signed-out path builds an `Intent` to `SignInHomeActivity` called `i`, puts the serialized slot type under the "DashboardType" extra, sets `ClearTop`, starts it and returns false. None of this is wrong, but the names hide what each value holds. `type` also collides conceptually with the `type` parameter of `HandleSignedInUser`, which really is a slot type. I'm renaming to `appointmentJson`, `appointment` and `intent`. The `type` parameter stays, since there the name is accurate.

This is a pure rename. Control flow, the Tag dependency on a prior bind, and the extra key stay exactly as they are. I'm doing the same sweep in the sibling adapters: `node`/`nodeJson` become `doctor`/`doctorJson`, `seralizedNotKeyValue`/`notKeyValue` become `serializedNotification`/`notification`, a header `item` becomes `date`, and `msisdnVerified` becomes `canBook` to match what `HandleSignedInUser` returns. Every use in each scope has to be updated consistently. A build and a quick tap-through of booking while signed in and signed out should show the same behaviour as today.